In the interop copy constructors for LcNwcNode and LcNwcPropertyAttribute, the local that holds the source handle is named `_Handle`. That underscore-prefixed, Pascal-cased name reads like a field and does not match ordinary local naming. It should be a plain camelCase local so the generated-style code is easier to read, with no change in behaviour.

Today `LcNwcNode.CopyConstruct` reads the handle pointer stored at `source` into a local called `_Handle`. It then writes the result of `Module1.LiNwcNodeCreateRef(_Handle)` into `destination`. `LcNwcPropertyAttribute.CopyConstruct` follows the same pattern with `LcNwcAttribute__Handle` and `LiNwcAttributeCreateRef`. The leading underscore and capital letter make the local look like a member, and it sits awkwardly beside the camelCase parameters `destination` and `source`.

I am renaming the local to `handle` in both methods. I am not inlining the dereference into the call, because keeping the named local leaves the read-then-create-ref order explicit and keeps the two structs parallel. This is purely a rename: the casts, the pointer reads and the CreateRef calls stay the same. The `Destroy` methods may use a similar local, and that still needs a look. Any existing copy-construct tests checking that a new ref is created for the destination should pass unchanged.